Saving a custom query writes the wrong token type for its display columns and its sort entries. Display columns are stored as a generic custom query token, and sort entries are stored as search tokens. Each should be written with a type that says what it actually is. Otherwise, reloading the query or any other reader of cqquerytokens can confuse sort entries with search criteria.

When a query is saved, each QueryDisplayItem becomes a cqquerytokens row whose tokentype is set to CustomQueryTokenType.CustomQueryToken. Each sort item is set to CustomQueryTokenType.QuerySearchToken. The sort tag is plainly wrong, because it marks sort rows as search rows. The display tag is too generic to tell display columns apart. The token type nested in CustomQueryToken already has DisplayColumn and Sort members. I'll use those in both loops, keeping the (long) cast. The cqnum, idchar3 and idchar4 assignments stay as they are.

I still need to check the numeric values of TokenType.DisplayColumn and TokenType.Sort. If they differ from the old values, the loader has to filter on the same new values. Queries already saved may also carry the old numbers and would need handling or migration. A test should save a query with display columns and sort items, then confirm that each row's tokentype matches its role and that a reload restores both lists without mixing up sorts and search criteria.